The crew test in the town tests exercises only the old hiring path, a direct hire button on the config panel, and never checks moving crew between ship posts. Players hire through the mobile team window and its tavern. The test should hire through that screen, check the crew total and the money spent, then move a sailor aboard and check that both counts change.

Today Job26 gives six rank C1 crewmen, refreshes Team_managment_new, and hires with ConfigPanel Click_HIRE_BTN 1. It reads the head count from Team_managment_new.cnt_summ and checks that it rose by one and that Piastres dropped by the rank C1 price. That path is not the mobile one. I want the test to open the team window with ConfigPanel Call_TeamWindow, switch to the tavern with teamManageShip TavernButtonClick, and hire with the first hirable card's ActionButtonClick. I'll wait a few frames after each UI call that opens a window so the windows can build. The total then comes from ConfigTeamMobile.singleton.TotalCount instead of cnt_summ.

The test should also cover moving crew. I take the P1 and A1 counts, call Team_managment_new Click_MOVE_TEAM 6, and give it 60 frames, probably because the move plays a fly animation. Then P1 should drop by one and A1 should rise by one. This only works if the scene builder wires the mobile screens. The two screens must reference each other, each card array needs a set length, the upgrade window must start hidden, and FlyPrefab needs an image and a flyAnim. The promotion part stays as it is, and I'll rename the test to match.